Deleting several selected rows from the log table goes wrong under Mono. The wrong samples are removed from the session, or the removal fails, so the session's data no longer matches the table. Deleting a multi-row selection should remove exactly the chosen samples on every platform.

The delete path calls lvLog.BeginUpdate and then walks lvLog.SelectedItems. For each item it removes the sample at item.Index from the session's Samples and then calls item.Remove(). This only works if the list and Samples stay in step, with each removal shifting the later indexes in both by one. Under Mono, item.Index is not refreshed while the list is inside BeginUpdate. After the first removal, the index for later selected items points past the right row. That removes the wrong sample, or runs off the end of Samples.

I don't want to drop BeginUpdate, and I don't want to snapshot and sort the indexes first. The smallest fix is to ask the list for the item's current position with lvLog.Items.IndexOf(item) just before removing it. I also update the comment to say why. A test should select rows that are not next to each other, delete them, and check that the remaining table cells match the sample count and values left in the shown session.